The test harness can only send Ittle into a room on the active floor, so tests cannot reach the boss rooms, which sit in other zones such as FIRE, PORTAL, ICE and CASTLE. Boss tests need Ittle placed at a given tile of a room in any zone and floor, with the transition run to its end just as it is for same-floor entries.

Today the harness's Enter(roomX, roomY, tileX, tileY) casts Services.World.ActiveFloor to the implementation Floor and looks up the room with GetRoom. From that room it builds a DropPort TransportationObjectHolder target at the tile's centre, pairs it with an exit at Ittle's feet in the active room, calls ChangeRoom, and then runs frames until TransitionActive ends, for at most 200 iterations. The only limit is where the room comes from. The boss tests call WorldHarness.Enter(zone, 0, x, y, …), so they need the room taken from another zone and floor.

I'll move the transport-and-wait code into a private Enter that takes a Room. The current public overload will then just resolve the room on the active floor, and a new overload will take a zone name and floor index and resolve the room through the World implementation with GetZone and GetFloor before calling GetRoom. This keeps the 200-frame wait and the tile-centre placement in a single place instead of copying them. Whether ChangeRoom handles a target in another zone as a zone change needs a look. The boss tests will exercise that path when they enter each boss room.